The project no longer builds because `PrestacionEconomicaBD` ends up with two definitions of `SeleccionarConfiguracion2(string, string, string)` across its partial class files. Callers such as `PrestacionSXMPrc` need exactly one definition, so that reading a client's configuration with a fallback default compiles and behaves the same as it does now.

This partial of `PrestacionEconomicaBD` defines `SeleccionarConfiguracion2`. It opens a `PEParticularContexto` on the client's own connection string with `Motor.Settings`. It takes the first `Configuracion2_MH` row whose `CODCONFIGURACION` matches and returns its `CONFIGURACION`. If there is no row, or the value is null, it returns `valorDefecto`. The same signature is also declared in `PrestacionEconomicaBD.Escalamiento.cs`, which is part of the build. Two parts of one partial class cannot both declare a member with an identical signature, so the compiler rejects the type.

I am keeping the copy in the Escalamiento partial and deleting this one, rather than the other way round. The method is probably grouped there with the code that uses it. I am updating the class summary so a reader of this file knows where the method lives now. Before deleting, I still need to check that the Escalamiento version has the same semantics, in particular the null-value fallback to `valorDefecto`, and that it uses the same context and `Motor.Settings`. Otherwise `PrestacionSXMPrc` would quietly change behaviour. A test should pin down three cases: a missing row gives the default, a row with a null value gives the default, and a present value is returned unchanged.